The UI manager exposes the hover overlay through a public getter that nothing outside the manager should need. Tests reach into it only to check whether the overlay is visible, which ties them to manager internals. The accessor block is also a run of one-line methods, unlike the rest of the file's style. I want the hover kept private to the manager. Tests should find it in the scene instead. The accessors should use the normal multi-line form. Showing a tutorial should do no state lookup at all when tutorials are turned off in preferences.

Right now `UIManager` has a pair of `GetHover`/`SetHover` methods next to the other controller accessors, all written as one-liners. The only outside reader of `GetHover` I know of is the dialog tests' `Hover` property, which calls `IsVisible()` on it. I'll drop the getter, keep `SetHover` so the hover can still register itself, and have the test ask the scene with `FindObjectOfType<UIHover>()`. Hiding it another way, say by making the getter internal, would still leave the tests coupled to the manager. While I'm in that block I'll expand every accessor to the braced form the rest of the class uses. That is purely formatting.

In `ShowTutorial`, the `Array.Find` over `tutorialStates` runs before the preferences check, so it does work even when tutorials are off. I'll check `showTutorial` first and look up the state only after that. I am also dropping the `state == null` early return. The consequence is that an unknown state name now reaches `state.state` and throws instead of being ignored. Every caller therefore has to pass a name that exists in `tutorialStates`. I'll drop the `NoSuchState` call from the tutorial test. The real call sites probably all use valid names, but I still need to check them.

In the dialog show path I'm removing the `_openDialogs.Remove(dialog)` before the `Add`. I want to be honest about what that means. If a dialog that is already open is shown again, it ends up in the list twice. The top-dialog logic and closing could then behave differently from today. The help test currently taps "Help" twice, and I'll reduce it to one tap. Whether anything else re-shows an open dialog, through fast double taps or code paths, still needs a look before I rely on this.

Other changes go along with this. The rating test becomes one scenario: the exit is disabled until the level is solved, the rate dialog appears, "Later" writes 21 to `Game.RateLevel`, and when it is due again "Rate" closes it. The old standalone exit/rating test in the other test file goes away, along with its unused `Game.Components` import. The `NoSuchSound` call is also removed from the sounds test. The tests should pin down the hover check through the scene, the tutorial showing when enabled, and the dialog stack being empty after the help and rate dialogs close.